The attribute definitions in the shared base library have been reworked. Column domains and CRUD options now use new names, and `DatabaseTableATR` is now a type rather than a namespace. As a result, the withholding-table header business object (`TabuladorIslrBO`, table `saTabuladorIslr`) no longer builds against the base. It needs to express the same column mappings in the new vocabulary, with the same sizes, keys and nullability. The primary key must still be renameable through its `Co_TabOri` old-value column. Until this is fixed, the module cannot compile or persist tabulators.

Right now the class imports `Drarara.Base.DefinicionBO.DatabaseTableATR` as a namespace. Its column attributes use `ColumnDomain.Alfanumerico` for `Campo1`, `Co_TabOri`, `Co_Tab` and `tipo_per`, and `ColumnDomain.TextoLargo` for `tab_des`. The old-value key column `Co_TabOri` is marked `CRUD = CrudDatabase.SoloWhere` with `GetObjectOld = true`. In the reworked base, the enums and CRUD flags live inside the `DatabaseTableATR` type, and the domain members are named after SQL types. None of these references resolve any more.

I will switch to `using static Drarara.Base.DefinicionBO.DatabaseTableATR`. That matches the sibling objects (`TipoImpuestoMunBO`, `DescuentoBO` and the one with the `co_artc` key) and keeps the attributes short. It also lets me write the flags bare, as in `Actualizar | Eliminar`. The alternative is qualifying every attribute with the type name. That would be noisy and would drift from the rest of the module. The domain mapping is mechanical: `Alfanumerico` becomes `Char` and `TextoLargo` becomes `VarChar`. Sizes 20, 60 and 4, `IsPk`, `Nullable = false` and `IsDescripcion` stay exactly as they are.

The one semantic translation is `SoloWhere`. The column holds the previous key, so it belongs in the WHERE clause of updates and deletes, but never in inserts or searches. That gives `Actualizar | Eliminar`, the same choice the siblings make for their `Ori` columns. Unlike those siblings' key columns, `Co_Tab` here already uses a numeric `CRUD = 71`, and `Campo1` uses `CRUD = 16`, as the siblings' `Campo1` columns do. I am leaving both numbers untouched. I still need to confirm that the reworked flags kept their numeric values, because otherwise these literals silently change meaning. The `Exceptions` and `Objeto.Usuario` imports appear unused here, so I am dropping them. I will confirm the file still compiles without them, including the row type `TabuladorIslrRenglonBO`.

A test should check the generated statements. The columns should come out as char(20), varchar(60) and char(4). Renaming a tabulator's code should produce an update whose WHERE uses the old `Co_TabOri` value, and a delete should filter the same way. Inserts must not reference `Co_TabOri`. Serialization of the header with its current and deleted rows should round-trip unchanged.